Encrypting to an output file that already exists can leave corrupt results. If the existing file is longer than the new ciphertext, its old trailing bytes stay at the end. A later decryption then fails or yields garbage. The output file should hold exactly the newly written data.

The method opens fileIn for reading and fileOut with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate opens an existing file without truncating it, and the write position starts at offset zero. When the encrypted stream written into fsOut is shorter than what the file already held, the leftover tail from the earlier contents stays in place. The result is a file that no longer decrypts cleanly. Re-running encryption over a previous output is probably the usual way to hit this.

Switching to FileMode.Create keeps the same path and access but truncates an existing file and creates a missing one, so the behaviour for new files stays the same. I could call SetLength(0) after opening, or delete the file first, but Create says the same thing in one place. A test should write a larger file at fileOut, encrypt a small input to it, and check that the output length matches a fresh encryption and that it decrypts back to the input. Any sibling method that opens output the same way still needs a look.